Shipping carrier code gets the current time from the old `Clock` abstraction, which has several overlapping ways to ask for "now" (`Now()`, `GetCurrentLocalTime()`, `GetCurrentDate()`). Move the postal rate processor, and the other carrier classes, to the shared `TimeProviderBase`. Behaviour, including the 21 January 2018 FCMI cutoff check, should stay exactly as it is.

`PostalRateProcessor` takes a `Clock` in its constructor. In `RateShipmentAsync` it compares `dateTimeProvider.Now()` against a fixed `shipmentChangesDate` of 2018-01-21. When now is on or after that date, it calls `postalShipmentType.EnsureFcmiWarningAccepted`. The need is consistency: the other carrier classes are moving to `TimeProviderBase` too, and they have to agree on one source of time.

I'll change the field and the constructor parameter to `TimeProviderBase` and read `LocalNow` where `Now()` was used. The comparison stays `>=` against a local `DateTime`. `LocalNow` is the local-time property, so it matches how this code compares against a local date. I'm assuming `Now()` also returned local time, which needs a check. `PostalShipmentProcessor` makes the same date check with `<`, so both places have to move together.

Container registration and every test that builds `PostalRateProcessor` with a `Clock` mock probably need updating. A test should pin the boundary: at 2018-01-21 00:00 the warning check runs, and one tick earlier it does not.